The cloud save conflict popup's Display method takes parameters named cloudFood and localFood, but what it actually receives and shows are the save modification dates. The misleading names confuse callers. They should describe what is passed, and the popup should behave exactly as it does now.

ARCloudSavePopup.Display takes the game time and a second string for both the cloud save and the local save. It writes the second strings into m_cloudModifiedSaveDate and m_localModifiedSaveDatae. The field names show that these values are save dates, yet the parameters are called cloudFood and localFood. That name probably lingers from an earlier use of the popup and tells callers nothing true. I am renaming the parameters to cloudSaveDate and localSaveDate. The order, the types, the onChoiceConfirmed behaviour and the default displayType all stay the same, so positional callers keep compiling. Only callers that pass these two arguments by name would need to change, and I still need to look for any. The field name m_localModifiedSaveDatae has a typo too. I am leaving it as is, because it is probably bound to a serialized reference and renaming it could drop that link.

This is part of a wider naming cleanup. REMenuTutorialPanel.Display's onHideDelegate becomes parent, and REMenuManager gets a few small tidy-ups. No behaviour changes, so no new test is needed. A simple check that the popup still shows both dates and game times in the right labels is enough.